The classroom assistant link breaks in edge cases. Sending a command or disconnecting throws a null reference when no assistant server exists. The disconnect notification should use the error icon. A failed TCP listen should be reported to the caller instead of silently returning ports.

Today SendCmd and Disconnect call straight into this.assistantServer with no check. Either can be reached before the server is created or after it is gone, so a stray command or a disconnect at the wrong moment throws instead of doing nothing. I'm wrapping both calls in a null guard. Calling either one without a server should then be a quiet no-op, because nothing is connected. I'm not adding a return value or logging, so the public signatures stay as they are. Separately, the disconnect prompt passes NotifyIcon.Break. I'm switching it to NotifyIcon.Error. I should probably check that Error exists in that enum before relying on it.

This goes together with the WCF service change. There, if Start() fails, the service now returns code "110" with "tcp listen failed" instead of handing out ports that are not listening. The same change moves on to the next unused file number when saving, instead of relying only on the existing-file check. Tests should cover SendCmd and Disconnect with a null server, where no exception should be thrown, and the failed-start response path.